Modal dialogs opened from TourEtpFoDialog are never released after they close. These are the tour map (a SubGeografie.Karte) and the start-time dialog used for time trials, both when changing a start time and when adding or inserting a stage. In WinForms, a form shown with ShowDialog is hidden on close, not disposed, so every opening leaves a form and its handles behind. Over a long session, and especially under Mono, resources pile up. Each of these dialogs should be released once the user is done with it, on every path out, including cancel.

In TourEtpFoDialog the map button creates a fresh leafletDlg as a SubGeografie.Karte("T"), calls SetKarte, then ShowDialog(Me), and stops there. The start-time flow calls TourEtpFoStZeitDlg.ShowDialog(Me) in three places: btnZeit, and the two branches that add or insert a stage when _EtpTypZf is set. Because ShowDialog only hides the form when it closes, none of these instances is freed. The same pattern runs through the application's other modal callers, so this is one piece of a wider cleanup. It also needs to cover TourNeuDialog, the Karte users, the CpRahmen standings forms, StartHandler's SimModJFDialog loop, and the rest.

The fix is to call Dispose right after the modal call returns and the result has been read. I use a plain Dispose rather than wrapping each call in Using. That keeps the existing shape of the handlers intact, especially the add and insert branches, where the OK path continues with UpdStartZt and the cancel path calls trans.Rollback and Exit Sub. On the cancel path, Dispose has to come before Exit Sub, or that path leaks again.

Dispose is safe on the OK path because the chosen start time is read from _StartZeit, a field of this dialog, and not from the disposed form. I still need to check that TourEtpFoStZeitDlg is created fresh before each ShowDialog and is not a field reused later. If it is reused, a second ShowDialog on a disposed form would throw an ObjectDisposedException.

A test should open and close the map and the start-time dialog repeatedly, on both OK and Cancel, and on the add and insert paths. It should confirm the start time still reaches UpdStartZt and that a second opening works without an exception.